The skull effects hard-code their tuning values and asset paths in several places. The skull material folder string, "Models/Interface/skull/Materials/", is repeated in the floating skull and in the skull script. The floating skull's laugh duration of 2 seconds and its peak height of 1.5 are literal numbers in its update logic. The ghost skull's 0.5-second flight to the HUD is written out four times. Changing any of these means hunting through files and risks values drifting apart. Each should be defined once and shared by every effect that uses it.

FloatingSkullBehaviour currently builds the material path from a literal folder string plus the skull type name, and it does this three times, once for each renderer: the jaw, R:pSphere6 under the jaw, and R:skull1. SkullScript repeats the same folder string. In the laughing state, the skull rises while the stopwatch reads under 2.0 seconds. It lerps from 0 to 1.5 with t = elapsed / (2/3), so it reaches the top early and holds there until the 2 seconds run out. GhostSkullParticle compares against 0.5 and divides by 0.5 on each axis.

I'm moving these into the shared GLOBALS class. That gives a skull material path, a floating-skull duration, a floating-skull max height and a flight-to-HUD duration, and every literal gets replaced by its global. I'm leaving the 2/3 rise divisor as it is. It isn't listed as a tuning knob, and turning it into a fraction of the duration would change timing if someone later edits the duration. The comment beside it about the clamped lerp still holds.

The new constants need definitions in GLOBALS, and their values must match today's exactly: the same path string with its trailing slash, 2.0, 1.5 and 0.5. That keeps behaviour identical. It's probably worth searching the project for other copies of the path or these numbers. A test should check that each skull type still loads a non-null material from the shared path. It should also check that the floating skull sits at 0.75 at about 0.33 seconds and holds at 1.5 until 2 seconds, and that the ghost skull is halfway along its flight at 0.25 seconds.